The level test helpers are hard to follow. TapAt goes through a one-line wrapper, OnScreen, that only converts a world point to a screen point. Helpers like CloseTips and TapAt also have no comments saying what they do. The helpers should read plainly with no change in behaviour, so the tests are easier to maintain.

In LevelTests, TapAt calls OnScreen, which just returns Camera.main.WorldToScreenPoint for the world point. TapAt then clamps x to between 10 and 1014 and y to between 10 and 758. It touches there with Player.Touch and runs Player.FRAME * 2. That clamp keeps taps inside the screen even when the target lies partly off camera. OnScreen adds a layer without adding meaning. It is probably used only by TapAt, but I should search the rest of the class before deleting it.

I'll inline the camera call into TapAt and drop OnScreen, rather than keep the wrapper and document it. One call site does not justify a named helper. I'll add short comments to CloseTips and TapAt. The clamp bounds, the touch and the frame wait stay the same, so nothing new needs testing. The existing level tests, which tap through TapAt, should pass without changes.